Clicking the retry button does nothing useful. The click sound never plays, the pressed image never appears, and the scene is never reloaded, so players cannot retry. A left press on the button should trigger its press behaviour.

The button's MouseDown handler does the real work: it plays the click clip, shows image2 and loads the scene at build index count. MouseUp only switches back to image1. In Update, both left-press branches cast a ray from cam and send "MouseUp" to whatever collider they hit. Nothing ever sends "MouseDown", so the press behaviour never runs and retry does nothing. The smallest fix is to make the first branch send "MouseDown" with DontRequireReceiver, as before, and leave the second branch sending "MouseUp". I will also update the header comment so it says which message each branch sends.

One thing still needs a look. If both branches fire on the same frame, MouseDown and then MouseUp reach the collider back to back. That means image2 may barely show before image1 returns, although the scene load should still go ahead. A test should pin down that a left press over the button's collider plays the clip and loads the scene at index count, and that a press that misses the collider does nothing.